Some masks have no search panel and no tab control, yet they still have to go through the base-class setup the other masks use. Those masks also need to be able to turn off the offer to discard changes when they leave edit mode, so that discarding happens only through the Verwerfen button.

Today the base class's InitFenvitoBaseClass overloads all assume a search panel. One overload joins the mask to a SuchPanel with no tab control and no first search. Another forwards suchPanel, tabControl and suche to the full version. A mask with neither a panel nor a tab control has to pass nulls and false itself. I'm adding a parameterless overload that calls InitFenvitoBaseClass(null, null, false), so those masks say what they mean. I still need to check that the full initializer handles a null panel and a null tab control without dereferencing them.

Some of these masks also set a flag to stop the discard prompt when leaving edit mode. The base class has no such member yet, so I'm adding IgnoreVerwerfenLeaveEditmode as a protected auto-property that defaults to false. As added, nothing in the base class reads it yet. The edit-mode exit logic probably still needs to consult it, and I need to check where that logic lives. A test should confirm that the parameterless setup works with no panel, and that the flag defaults to false and can be set.